Status updates on object collections misbehave in two ways. Passing a single status text for a set of objects fails, because only the first object is tried and the call errors out. Marking an object Deleted always just sets its status, even for a brand-new object that never reached the server, or for an object that the upload has already deleted there. Such objects should disappear: they should leave their parent, including an ad group's keywords, and leave the local store, instead of lingering as Deleted rows. Deleting a row that is already Deleted in the grid must still wait for the upload.

Today a call to UpdateObjects with a string value binds to the overload that takes IEnumerable propertyValues, since a string is a sequence of characters. Each object is then paired with one character, so the first SetValue gets a char where a status is expected and fails. I will add a string overload that casts to object, so the call reaches the single-value path. This keeps callers unchanged and avoids making them cast.

In SetValues, a Deleted value for LocalStatusProperty is written like any other value. For an object whose LocalStatus is New, nothing exists on the server, so keeping it as Deleted only makes the upload try to delete something that is not there. For an object already Deleted, a second Deleted is the upload's last step, meaning the server has removed it. In both cases I will collect the objects before the loop, checking that the index is within values.Count, since the loop stops at the shorter list. I will remove them and skip them in the loop, so their status is never rewritten and they are never saved. Removal raises OnComponentsRemoving, detaches each object from its parent with notifications off, calls Delete.DeleteAllData with false, and then raises OnComponentsRemoved, so listeners see one removal. For a keyword, the parent's children are ads, so RemoveFromParent needs an override that takes the keyword out of the ad group's Keywords when they are populated.

Because a second Deleted now removes an object locally, the grid's delete action must skip rows that are already Deleted. Otherwise a user pressing delete twice would drop a row before it is uploaded. Tests should check four things: a New object deleted disappears from its parent and the store; a Deleted object deleted again does the same; a Modified object only gets the Deleted status; and a string status reaches every object.